The room area config's lock-check and unlock-level accessors have been renamed elsewhere in the project. The room area unit still calls the old names, so it no longer builds. It needs to follow the rename and keep showing the lock and the "unlock at level N" text exactly as before.

Right now `RoomAreaUnit` shows `LockRoot` when `Config.IsLocked()` is true, or when `RoomSceneManager.GetAreaKey()` matches `Config.Key`, so `ShowLock` can play its unlock animation. For a locked area, it copies the `Text_AreaUnlock` template into the scene canvas. It then formats string "2027" with `Config.GetUnlockArea().Index + 1`. Those config members are being renamed as part of a wider rename that also touches `RoomSetting`, `AdsManager` and the logging helper. I will point both calls at `IsAreaUnlocked()` and `GetAreaUnlockLevel()` and leave the logic alone.

This is a mechanical rename, so I keep the conditions exactly as they are and add no negation. The area-key clause, the template copy and the +1 for the zero-based index all stay. One thing still needs a look: `IsAreaUnlocked()` reads as the opposite of what the code does with it. Callers, here and in `RoomDataManager`, treat a true result as "locked". I should confirm that the renamed method still returns true for locked areas. A test should check that a locked area shows its lock and the correct 1-based level, and that an unlocked area shows neither.